The test scene's character roster has only five characters, but the ranked draft needs at least twelve, and the shop and news screens should show the full cast. The roster should be expanded, and every character should load with a complete, named and described kit.

Today Characters.Build puts five characters into the container: Nyx, Chase, Fia, Galen and Ogg. A character's id is its index in that array. Anything that needs more picks than that, such as the ranked draft, which I understand needs at least twelve, cannot run against this scene. I am adding the remaining characters (Gunnar, Dreadus, Fisk, Amara and others) to the array. Each one uses the same Character/Kit/Trait/Skill helpers, so their traits and skills are wired the way the existing five are. The shop and news-row tests count cells and icons, so their expected numbers have to move up to match the larger roster.

A new test in WikiTests should check that the container holds at least twelve characters. It should also check that, for every id, building a CharacterInfo gives back that id, and that the trait, both skills and the attack skill component each have a non-empty Name and Description. That catches any new character whose text keys are missing.